Nothing gives a single answer to whether an entity in the 3D view is visible, hidden or in some other visibility state. A mode can hide it, and the user can set its visibility, so callers end up checking both sources. I want one query per 3D entity view that combines the two, so all callers read an entity's visibility the same way.

Right now the 3D entity view class stores its Entity and an IsHiddenByMode flag. A user-set visibility probably lives on the entity's AnimatableComponent as entityVisibilityState. Nothing combines these, so each caller has to check the mode flag and then look for the component. I'll add GetVisibilityState. It returns EntityVisibilityState.Hidden whenever IsHiddenByMode is set, because a mode hiding the entity overrides whatever the user chose. Otherwise it returns the animatable's state. Entities without an AnimatableComponent fall back to Visible, since they have no user-set visibility. I use TryGetComponent so a missing component gives that fallback instead of an error. This needs the Animation and Helper.Enums usings.

Callers that check the flag and the component separately probably need updating to use the new query, and I still need to find them. Tests should cover three cases. With the mode hiding, the result is Hidden even if the user chose otherwise. Without the mode hiding, the animatable's value passes through. An entity with no animatable gives Visible.